GrdFrm reaches some of its controls through wrapper getter methods such as GetToolButtonOne(), GetToolButtonThree() and GetSpacerPanel() rather than directly. This is noisy and out of step with the parts of the form that already use plain members. These accesses should use the control members directly, with behaviour unchanged.

In the form's load path, tooltip auto-display is switched off for the five strip buttons when GlobalSettings.LicenseTypeCode is not 0. After that, the splitter and spacer sizes are adjusted. Each control is reached through a Get…() call that probably just returns a field. That indirection adds parentheses and noise and hides the fact that these are ordinary controls. It also mixes styles, because nearby code such as MainSplitter is already used directly. For this file I only switch ToolButtonOne, ToolButtonThree and SpacerPanel to direct member access. The other getters, like GetToolButtonTwo() and GetPanelCurved(), stay for now so the step stays small and each conversion is easy to check.

The same conversion has to land in the other partial files of GrdFrm. One example is where ToolButtonOne's image is scaled by 0.9 when the DPI scale factor is below 1. The setters such as SetHoverButtonSecondary become property assignments. I still need to confirm that each of these members is reachable from all of these partial files. If a getter did more than return the field, for example creating the control lazily, inlining it would change behaviour, so I will check each one before removing it. There is little to test beyond a build and a manual check. Tooltips should still be suppressed when the license code is non-zero, and the spacer height should still be 3.